When the travel-store setusersession call returns -106 because a previous session was not closed properly, the Transfer logon fails at once with a TransferLogonException. It should try the call one more time before giving up, so a stale session does not block logon.

Right now the loop around the setusersession call has a branch meant to retry on -106. Its guard is `Id == -106 && Id > 0`, which can never be true, so the branch is dead. Every non-positive result, -106 included, falls through to the TransferLogonException path. The comment above it also says zero and all negative codes end the logon, which matches the behaviour but not the intent of the branch.

I want a real retry, but only one. Just dropping `Id > 0` would loop forever if the database keeps returning -106. So I am adding a local retriedDbSetUserSession flag, set to false before the do loop. The branch now runs only while the flag is unset, and it sets the flag along with pendingDbSetUserSession. A second -106 then falls through to the exception as before. The comment needs updating to match.

A test should pin down a few cases. A -106 followed by a positive id logs on. Two -106 results in a row throw. Zero and other negative codes still throw without retrying.